The remoting wrappers do not marshal property accessors for IMSPlugin, IValue and ICollectable to the owning thread. Reading or assigning Locals, Flags_, Version, Ref, Pblocks, Iload, Tag, Next, Prev, Flags, Flags2 or Flags3 from a background thread touches the underlying Max object directly, on the wrong thread. Every one of these property gets and sets should be safe to call from any thread. Each should behave exactly as it does today when called on the owning thread, and should be routed to that thread otherwise. Callers should not have to marshal these calls themselves.

Today each of these explicit interface property accessors goes straight to Impl. The getters either return the value-typed field as-is (Flags_, Version, Flags, Flags2, Flags3) or build a new remoting wrapper such as RValue, RReferenceTarget, RTab<IIParamBlock2>, RILoad, RValueMetaClass or RCollectable around the inner object, passing __Sync. The setters cast the incoming value to its remoting wrapper, pull out Implementation and store it on Impl. None of them checks which thread is calling, so a caller off the owning thread reaches the native object directly.

The class already exposes InvokeRequired and Invoke, so the fix follows the usual control-marshalling pattern. At the top of each accessor I check InvokeRequired. If it is true, I re-enter the same accessor through Invoke and return. A getter wraps the call in a System.Func<T> and casts the boxed result back to T. A setter wraps the assignment in a System.Action and returns right after Invoke, so the body never runs on the wrong thread. Inside the lambda I call back through the interface on this, for example ((IMSPlugin)this).Locals, and not on Impl. That way the wrapping and unwrapping happen once, on the owning thread, through the existing body, and no logic is copied. The alternative would be to put a marshalled call to Impl in each branch, but that would duplicate the wrapper construction and the cast handling.

I keep each guard on the brace line, ahead of the existing body. The body then stays unchanged, and the edit is the same mechanical one in every accessor, which matters because this pattern repeats across several generated-looking wrappers. The ICollectable.Next getter and setter contain null handling: a null inner value gives null, and a null value stores null. That handling moves over intact, because the marshalled path just calls back into the same code. The other accessors keep their current behaviour exactly. Most getters still wrap even a null inner value, and most setters still fail on null or on a non-wrapper value. The only difference is that such a failure now happens on the owning thread and comes back through Invoke.

For value types the cast on the Invoke result unboxes. It has to match the declared type exactly, for example short for Flags_ and Flags3, byte for Flags and Flags2, and int for Version. A mismatch there would throw at runtime. I also need to be sure that a call coming in through Invoke is then on the owning thread, so that InvokeRequired is false and the call cannot recurse. This is the standard guarantee, but it is worth confirming for this class's Invoke.

The same set of properties appears in the sibling remoting classes, which use both short type names and fully qualified ones. Those need the same guard so that behaviour is consistent whichever wrapper a caller holds. Other members, such as methods, may also need a look, so that the class as a whole gives one thread-affinity guarantee and not a mix.

Tests should cover several cases. Each getter, called from a worker thread, should return the same value or wrapper type as a call on the owning thread. Each setter, called from a worker thread, should store the unwrapped implementation on Impl. The null paths of Next should behave the same from both threads. An exception from a bad assignment, for example a non-wrapper value, should reach the caller when the setter is called from another thread.